When a new ProblemFile record is saved, its FileUniqueId is not written. The stored row keeps the column default until some later update writes the value. New records should be stored with the FileUniqueId the object already holds, so the row matches the object from the first save.

In the save path, when this.New is true, the code builds an Insert Into ProblemFile statement that lists TeamUniqueId, Filename, Problem, LocalFilename, LocalFolder and InsertDate but leaves out FileUniqueId. The comment even admits the column sits at its default until a later update. Anything that reads the row before that update, or looks it up by FileUniqueId, gets the wrong value. The fix is to add FileUniqueId as the first column and put this.FileUniqueId first in the values, written unquoted the same way TeamUniqueId is. That keeps the insert consistent with the update path instead of relying on a second write.

The column must stay in the same position in both the column list and the values list. I also need to check whether the FileUniqueId column is an identity or auto-generated column. If it is, inserting an explicit value would fail, and I should confirm how the id gets assigned before the save. A test should save a new record and then read the row back, checking that FileUniqueId equals the object's value with no update in between.